The round tests do not start a level the way a player does. They reset the engine, set a long list of statics by hand and open Location1 directly. That skips the boot and the level map, so a bug on the real path goes unnoticed. Spawning test enemies also depends on a scene-side helper tied to one hand-made enemy kind. Rounds should be reachable from the first scene, as the menus reach them, with a shared way to drop an enemy into the field.

Today the Play helpers cover a fresh run, the boot to the main menu, waiting for a condition and tapping GUITextures. Reaching a level is left to each test. RoundEnemiesTests calls LevelScene.Statics, which hand-sets Game.gameMode, the level number, scene names, freeze flags, HUD-touch flags, hasC4 and timeScale, and then calls Play.Open("Location1"). That bypasses GameManager.StartNewGame and LoadingGame, so whatever those do is never exercised. The Statics list also has to track every static the menus touch. Enemies come from a LevelScene spawn helper and a single enemyOne prefab, which is going away now that the level builds its own enemies and waves.

I'll add Play.Location(mode, number). It sets only what the level map's mode card sets: Game.gameMode, Level.curentLevelNumber and SelectLevelScreen.selectedLevelName. It then calls GameManager.StartNewGame and waits until the loaded level name matches, returning Game.instance. The doc comment has to make the timing clear: the level is awake, its Start runs on the next frame, and GameStarted comes about a second later. Callers such as Quiet can edit the emitter's waves before Start and then run past GameStarted.

Play.Spawn<T> takes over spawning. It takes the enemy from ObjectPoolManager, enables it, sets both moveSpeed and slowMoveSpeed so a speed of 0 really stands still, and overrides health only when a value is given. It then calls Init and counts the enemy through EnemiesManager.AddEnemy, as EnemyEmmiter does. Tests should pin down that a round started through Boot then Location reaches GameStarted. They should also check that a spawned enemy is counted and keeps its prefab health when none is given.